The loop that looks for an existing schedule by name calls each entry `monthlySchedule`, yet it walks every schedule the device returns, daily or weekly alike. The name misleads anyone reading the lookup. Rename the variable to describe any schedule, with no change in behaviour.

The loop runs from 0 up to nSchedule and copies each entry of pScheduleHead into a local called monthlySchedule. It then finds the last non-zero byte of the name buffer, decodes that prefix as UTF-8, and compares it with argScheduleConf.name, trimmed and ignoring case. On a match it sets scheduleExist and takes the entry's id as newScheduleId. Nothing in the loop limits it to one kind of schedule, so the word "monthly" is simply wrong and suggests a filter that does not exist.

I will rename the local to schedule and update each place it is used: the name length, the byte check, the decode and the id assignment. I am not changing any other logic. I do not need a new test, but an existing name-match test would confirm that a matching name still sets newScheduleId. I am also doing the same kind of renaming in a related file.